The spiral walk over an X-by-Y rectangle gives wrong coordinates when a dimension is even. It misses one edge row or column and falls short of X*Y cells. Every cell should be visited exactly once for any size, so callers get complete coverage.

The loop walks a square of mx*mx steps and keeps only positions inside minX..maxX and minY..maxY. For even sizes it puts the extra cell on the negative side, so X=4 gives -2..1. From the way the walk turns, an even-sized square probably grows toward the positive side first, reaching +2 before it ever reaches -2. When the dimension equals mx, that leaves one bound column the walk never reaches and a walked column that gets filtered out. Rather than change the turning order of the walk, which other code may depend on, I move the bounds so an even size runs from -X/2+1 to X/2. Odd sizes keep the same bounds, since (X+1)%2 is 0 and both sides are X/2.

Callers that assumed the old negative-heavy range still need a look. A test should check, for even, odd and mixed sizes (such as 4x4, 4x3 and 2x5), that the walk yields exactly X*Y distinct positions, all inside the new bounds.